The category-fixing rescan sometimes fails to strip the user images or icons root from a file's folder path. This happens when the configured root and the folder path use different slash styles. Records then get a wrong, full-path category instead of the folder name relative to the root. The rescan should always store the relative folder name.

In the rescan loop, CurrentDirRelCat comes from di.FullName with either Vars.ProgramPaths.UserCreatedIcons or UserCreatedImages replaced by nothing, and then "\" trimmed. The replace is a plain string match. If the root path was built or configured with forward slashes, while DirectoryInfo reports backslashes (or the reverse with mixed separators), nothing matches. The whole absolute path then survives and ends up as the category, and the log line prints it too. A test that puts a file under UserCreatedImages & "\Moved here …" should pin down that the record's category becomes exactly "Moved here " plus the guid.

The smallest fix is to turn every "/" into "\" in both the full name and the chosen root before the replace. That way the prefix compares in one form, and Trim("\") then cleans the edges. I could use Path.GetRelativePath instead, but it would change behaviour for folders outside the root. Normalising keeps the current semantics. The match stays case-sensitive, so differences in case would still slip through. That probably needs a separate look.